Every request whose path ends in ".mp4" triggers the seek callback, whatever its HTTP method. A HEAD, OPTIONS or other non-GET request for a video therefore moves playback even though no file is served. Only actual GET requests for video files should trigger a seek.

The handler takes the absolute path of the request URL. If the path ends with ".mp4", it calls seekDelegate(uri) before checking the method at all. The method check comes later and only controls whether the file body is read and returned. So a HEAD or OPTIONS probe for a video, which a player or client might send before the real fetch, fires the seek the same way a real download does. The seek should happen only when the file is really being served.

I'll work out once whether the request is a GET, store it in a local, and use it for both the seek condition and the existing file-serving condition, so the two cannot drift apart. I could move the seek inside the serving branch, but that would also tie it to File.Exists, and that behaviour change isn't asked for here. A test should show that a HEAD for a .mp4 does not call the delegate, and that a GET still does.